The probe section of the checkroutine import gives its fields the wrong names. The values read per probe are the sequence, the scan count, an inverted flag, the capture range and the max-min calibration difference. The code calls them port number, measure-value offset, unit, resolution and offset, and its comments say the same. Anyone checking the file layout or the probe update call against this code is misled about what each byte means. The names and comments should describe the real meaning of each field. The file format, the read order and the stored values must not change.

For each probe up to `Constants.getProtronNeededProbeCount(bytFileVersion)`, the importer reads these values in order: a byte, a byte for the exportable probe type, two unsigned 16-bit values, then a capture value, then an optional float. Before `FILE_VERSION4` the capture value is a UInt16 divided by 1000. From version 4 it is a Single, and the extra float follows it. Everything goes to `taProbe.updateWithoutAdditionalInfos` along with a derived boolean, `fltOffset > 0`. The reads are right. The names are wrong. `bytIDportNumber`, `iMeasureValueOffset`, `iUnit`/`blnHasUnit`, `fltResolution` and `fltOffset` do not match what those positions hold. Those positions are the sequence, the scans, the inverted flag, the capture range (Fangbereich) and the max-min calibration difference. The boolean built from that last float is the max-min probe flag, not an "offset active" flag.

So this is purely a naming and comment correction. I will rename the locals to `bytSequence`, `iScans`, `iInverted`/`blnInverted`, `fltFangbereich` and `fltDiffMaxMinKalibration`. I will rewrite the comments to match, including the note near the version read at the top of the import that lists what the version controls. I could also reorder or restructure the call. I won't, because the argument positions are what carry meaning to the table adapter. Keeping every argument in the same slot, with only the local names changed, means stored data cannot shift. The parameter names of `updateWithoutAdditionalInfos` probably already use the correct terms. I should check that, so the new locals line up with them, but I won't change that method here.

Every condition stays exactly as it is. The inverted flag is true for any non-zero UInt16. The max-min flag is still `> 0`, so a zero or negative calibration value gives false. Files before version 4 still leave the calibration at 0 and therefore clear the flag. The thousandths conversion still divides by 1000f. The lookup of the probe ID afterwards still falls back to 0 through `GetValueOrDefault`. I am not touching any of that.

Nothing else has to change. No other file is involved, and the read sequence, and with it the byte layout, stays identical. I only need to make sure no later code in this method still refers to the old local names. The compiler will catch that.

A test should fix the current behaviour so the rename can be seen to be neutral. It should import a version 3 file and a version 4 file with known probe bytes. It should then check that the stored sequence, scans, inverted flag, capture range and max-min flag and value land in the same columns as before. The version 3 capture range should come out as the integer divided by 1000, and the max-min flag should be false. A version 4 file with a positive calibration float should set the flag.